The CVS provider cannot read a repository whose RCS archives have Windows line endings, for example after the files were copied through a Windows tool. With every line ending in CRLF, reading an archive does not finish. Such archives should be read exactly like LF archives, so that history and head diffs come out the same.

The RCS header parser reads a header block with `reader.ReadToMarker('\n', '\n')` and relies on the block ending at the first blank line. In a CRLF archive a blank line appears as "\r\n\r\n", so two consecutive '\n' never occur. The read then runs past the header, probably to the end of the file, and the later parsing loses its footing. I'll let the read stop at whichever comes first of three markers: two LFs, two CRLFs, or two bare CRs. That covers all three line-ending styles. It requires a reader method that accepts several markers, and I still need to look at how the reader matches them. I prefer this to normalising the whole file in memory because it keeps the streaming reader and leaves LF archives handled exactly as before. The `;` split that follows may still carry stray '\r' characters, and that needs checking.

The test makes a repository, rewrites the f.txt,v archive with every "\n" turned into "\r\n", and runs the existing head-diff assertions. The old code probably hung on this input, so the test runs on a background thread with a 60-second join. A hang then fails the test instead of stalling the run, and any exception from the thread is rethrown.